The soul gathering screen, opened from the recruit screen's soul-gathering button, has no working scene behind it. Its gathering, growing and harvesting cannot be used, and neither can the soul exchange. Players need to gather souls, grow them with silver, harvest blue and purple souls and exchange them, and tests need to drive all of this end to end.

At startup the code builds the level UI objects, such as GraveChestUI and DivinityUI, and then activates everything in s_objects. Nothing registers the "ui_soul" prefab from the gather_soul bundle. When the soul gathering screen loads that scene, it probably finds no GeneralSoulBehaviour, no in-GUI camera and no anchors for the souls. I will register an EngineHost.Prefabs["ui_soul"] builder. It adds a GeneralSoulBehaviour whose InGUI_Camera is a Camera on the same object, plus a PositionContainer with eight positions, one for each soul place. Each position is just the object's own transform, because the headless host only needs valid references, not real layout. A separate scene object under Level(...) does not fit, because the bundle instantiates the prefab itself. Whether the behaviour and container need more fields still needs a look.

The test should open the recruit screen and then the gathering screen, and read the blue and purple labels. It then gathers, grows until the silver shows "998000", and harvests. Harvesting should add 10 to each count, with ops 0x0205, 0x0207 and 0x0206 each sent once. An exchange should then send 0x020a and show purple at 40. Because the gathering changes the purple souls, the existing recruit test has to compare purple souls relative to what it read, not against a fixed "50".